The game that the tests boot has no vault. The vault menu opens, but its purchase button can only show the locked state, so the vault is never filled, opened or paid out. That leaves the vault's whole flow untested: filling it from race pickups, opening it for gems, and the coins reaching the player.

The booted game should have a working vault. It should start with enough coins to be opened, take a share of the coins picked up in races, and open for a small gem price. It also needs the texts and look its menu and results screen need.

Today this configuration sets up two chests, gems and coins, and two shop items: the gem pack and a coin pack that the insufficient-funds dialog offers. There are no vault themes or vault templates, and no language strings for a vault. With no template, PlayerVault probably has nothing active. That would explain why the current UI test can only check that tapping the vault's purchase button shows the purchaseLockedInfo panel. The flow I need to cover depends on VaultMenu, the shop purchase, the reward and the results screen, and none of it runs without data.

I want to drive the real code from configuration, not stub the vault. The vault opens by buying a shop item whose chest grants the opening, so I need three entries. The first is a chest, "vault-unlock", holding a VaultUnlockReward, with chestType ApplyAll and ShowUnlockSequence off, because VaultMenu plays its own unlock sequence. The second is a shop item, "vault-unlock", costing 10 gems and marked ExcludedFromShop, so it is bought only from the vault menu and doesn't appear in the shop or its item order. The third is a VaultTemplate that is enabled, points at that shop item and collects SoftCurrency1. I preload it with 100 coins and set minimumRequiredToPermitOpening to 100, so it can be opened straight away. Races add half their picked-up coins (awardMultiplier 0.5, racePickup on), up to a maximum of 1000.

VaultDisplay needs a theme. I give it a single sprite at minimumPercentFull 0, so every fill level resolves to the same image. It also needs name, description, openable, full, newly-started and bonus text ids. The filled-retrigger description can reuse the "full" text. Each of these ids needs an English entry in the language config, or the menu would show missing keys.

Enabling the vault has effects elsewhere. Race results probably now play vault drops through a DropMisser in ExperienceResults, which takes from a pool of drop prefabs. The FinishedHUD registration has to hand it a blank drop with a CanvasGroup, and the race test probably needs a longer wait for the results to finish. The debug console's chest menu probably also changes shape once a third chest exists. The console test can't hard-code the old entry path any more, so it should pick the submenu entry at run time. Separately, the race test gains a check that the first active mission, the daily "play a race", ends up complete.

The UI test should pin down the whole purchase. Give the player exactly 10 gems, tap purchaseButton, and wait until the vault menu has closed and MainMenu is the current dialog again. Then check that the player has 100 coins and 0 gems. That shows the 100 coins the vault held were paid out and the 10 gems were spent, with no exceptions along the way.